The private check in DisableComponentBasedOnReelSets is called HideIfSatisfied, but it only reports whether the current reel set is one of the configured ones. With invertNormalLogic set, a false result is what disables the component, so the name misleads readers. Rename it to say what it checks.

Right now HideIfSatisfied answers only one question: does the current reel set match the reelSets array? Its comment already frames it that way, since an empty array never matches. The caller makes the decision about disabling. On the normal path a true result sets componentToDisable.enabled to false. On the inverted path a false result does. So when someone reads "!HideIfSatisfied()" in the inverted branch, it looks like "disable when we shouldn't hide", which is backwards from how the code behaves and invites a mistaken "fix". Naming the check MatchesCurrentReelSet describes what it computes, and both branches read correctly. I'm keeping the branch logic as it is and only renaming. I'm not folding invertNormalLogic into the method, because that would hide the asymmetry the two branches spell out.

The method is private, so the callers that need updating should be the two in this class. I'll still search the project for string-based references such as SendMessage or Invoke, to be sure nothing else uses the old name. No behaviour changes, so existing tests need no new cases. They should still pin down that an empty reelSets leaves the component enabled normally and disabled when inverted.